An account whose hosts all belong to a single service system needs covering. When such a user logs in and host names are fetched, the host list should hold only that system's hosts, with correct names and system tags, and not entries from other systems.

The existing tests under JobTests drive SyreRioManager against written settings. Probably they use demo credentials whose hosts are spread across more than one system, so a login where only one system has hosts is not exercised. FetchHostNames may query each service system in turn and merge the results. If a system with no hosts for this account still contributes an entry, or the system tag on a merged HostInfo is wrong, nothing catches it today.

I plan a test that writes settings with the "other" user and its password and builds the manager. It then asserts that FetchHostNames returns true, that Settings.Hosts holds exactly one entry, and that this entry is "other.syrerio.org" tagged SyreRioServiceEnum.Syrerio. Assert.Single pins the count, so an extra or empty entry from another system fails. I still need to check that the fake service behind the tests knows this account and returns just that host. If it does not, the fake needs that account added too.